When the output stream view is sorted by PID, a program's PCR row does not land where its PID belongs. In descending order it always ends up last. In ascending order it can end up first even when its PID is the highest. PID ordering should place the PCR row among the elementary stream rows by its own PID, in both directions.

Before inserting `pcrNode`, `insIdx` is set to 0, and then each PID ordering adjusts it. In the descending branch, the loop sets `insIdx = k` for every row whose PID is smaller than `streamPmt.PCR.PID`. It never stops early, so it ends on the last such row rather than the first. Then `insIdx = progNode.Nodes.Count` overwrites it unconditionally, so the PCR always goes last. The ascending branch probably has the opposite gap: if no row has a higher PID, nothing changes the default of 0, and a high PCR PID goes first.

I'll start `insIdx` at `progNode.Nodes.Count` for either PID order and keep 0 for the other orderings. In the descending loop I'll exit at the first row the PCR precedes and drop the trailing overwrite. Both orders then share one rule: insert before the first row it precedes, or else last. The ascending loop still needs a check that it stops at its first match. A test should sort two programs, one whose PCR PID sits above its streams and one whose PCR PID sits below, and assert the row order in both directions.